The helper that decodes a string SourceId back into an integer family id is named StringToIndId, which reads like a typo for "Int". Its doc comment repeats the misspelling. The name should read correctly so the pair with IntIdToString is obvious and easy to search for. This belongs to a broader cleanup of misspelled identifiers. Behaviour must not change.

In DataSourceBuilder, IntIdToString packs an int into the first 4 bytes of a zero GUID and formats it as 32 hex digits. Its counterpart, StringToIndId, reverses that. An unparsable id falls back to Guid.Empty and so maps to 0. The name "Ind" is a misspelling of "Int". It breaks the symmetry with IntIdToString and makes the helper harder to find. The same misspelling appears in the XML doc comment on IntIdToString.

I'm renaming the method to StringToIntId and updating the doc comment and every call site. One call site is the tree.FirstOrDefault lookup that matches a node's SourceId against templateObject.FamilyId. The method is private static, so there are no external callers, though I'll still search the project for the old name in case another part of the partial class uses it. I'm leaving the Guid.Empty fallback and the linear scan as they are, because this is a pure rename. A test isn't strictly needed. Any existing round-trip check on IntIdToString and StringToIntId should still pass, and the build will catch any reference I miss.